When the game starts, the player's first press of Play from the menu should show the tavern. A run has not started yet at that point. Today the scene setup marks the game as already playing, so the camera skips the tavern and goes straight to following the players. Once the party walks down the tavern stairs, the camera should follow them. After that, pausing and choosing Play again should resume following them. Without this, the tavern intro is never seen in real play, and the camera does not know the party once a run begins.

The dungeon scene setup sets kami.Playing to true. Its own comment says this is so that Play follows the players and so that the last death can reach the scoreboard through CamOTron.RefreshPlayers, which needs Players to be set. As a result, a freshly loaded scene acts as though a run is already under way. Play goes to following the players, and the tavern is only reachable in tests that force Playing to false. That is the wrong state to start in. Before the party leaves the tavern, the menu should show vTavern with an empty Players list.

I stop setting Playing in the scene. The players still have to become known to the camera at some point, and the natural moment is when the party takes the start stairs down. In Stairs, right after TeleportFloor, I add a check on IsStart. When it holds, I set the camera's Players to the party and send Follow to the camera, which mirrors what the menu's resume does. I could instead flip Playing on at that moment and let the menu sort it out. But the camera has to follow the party immediately, without a trip through the menu, so assigning Players directly is more direct. Setting Players also keeps the scoreboard path working after the stairs, because RefreshPlayers depends on it. JustWent is already set first, so the party is not sent twice while the camera fades.

For the menu test, the first Play should land on the tavern with no players. The test then holds DownArrow and RightArrow to walk down the stairs and lets frames pass. After that, Escape should pause and clear Players. Play again should then resume with two players. The old separate tavern test no longer needs to force Playing, so it narrows to the Reset fade-and-reload check. The camera-centring test can no longer rely on a ready-made playing scene. It needs a setup already on floor one, and I use Here.FloorOne for that.

The dungeon stairs test should extend its tavern checks. Players starts empty. Then I move the party off the stairs and back on. After that, Floor should be 1 and the camera's Players should equal the party.